Synchronisation loses or mishandles survey data in several edge cases. On a phone shared by several users, every user's responses are encrypted with the logged-in user's certificate instead of their own. A response the server already holds but now refuses, for example because its survey was withdrawn, is still counted as sent and removed from the phone. Small uploads to servers that cannot list missing parts are never sent. Badly named response entries can pass as valid. Responses must stay on the phone until the server really accepts them, and each user's data must be encrypted with that user's key.

The upload path in the operations service reads the encryption serial and public key from `CyveNex.UsersData.Instance.LoggedInUser`. It does this even though the method already has the `user` whose responses it is packing. That is fine when only one person uses the phone. When sync walks over another user's folders, though, that user's responses are encrypted under the logged-in user's certificate, and the owner cannot read them. The fix is to take `CertificateSerial` and `CertificatePublicKey` from `user`. A test should add a second user, alice, with her own RSA key and serial "ALICE" and a response in her survey folder. It should then check that the `.txt` entry in the zip placed in her Results folder starts with `<ENCRYPT>ALICE<DATA>`.

The send path treats some outcomes as success without asking the server. When the missing-chunks query comes back as an empty array, the code pushes chunk 0 but ignores what `DoSendFilePart` returns and sets `SUCCESS` on its own. The comment says the server "handles" this with a null response. The server answers that way when it already holds the file, so a refusal is missed. For example, a response whose survey has since been withdrawn is reported as sent, and the phone then deletes it. I want `retval` to be the reply from `DoSendFilePart`. The comment should then say that the server answers with success only when no chunks are actually needed.

The branch for servers that cannot report missing sections has the same kind of gap. It rejects large or attachment-carrying files with `VERSIONWRONG`. For the single-chunk case its own comment says nothing is sent, and `retval` keeps whatever the query left. That small file should be sent whole as part 1. Separately, the caller that collects results needs an else branch that clears `bResultsOK` when a file is not handled. That way a failed upload does not count as a clean pass. I still need to check exactly which condition that branch hangs off.

The index-line parser has a related loophole. With fewer than two dot-separated parts it leaves Filename, SurveyId and ResponseGuid unset but may still call the entry valid. With three parts, `isvalid = Int32.TryParse(...)` overwrites the earlier result, so a numeric count hides a guid that failed to parse. The fix is to mark the short case invalid and to combine the count check with `&=`. These entries probably feed the upload list, so an invalid one should never reach the sender.

On the download side I want the tests to cover two things. First, the test should create an empty `S2.zip1.partial` in `FolderHelper.DownloadFolder`, as an earlier run whose first section failed would leave. The big survey must still download completely, which means the empty part is restarted rather than trusted. Second, the server can list a new version of S1 whose zip is missing. Sync should still reach `Res.SyncLabelComplete`, and the installed survey must stay at version "2" with `S1.msf` in place. I need to look at whether the update code already keeps the old version until the new one has fully arrived.

For the withdrawn-survey case the test writes a new response and an empty `again.zip` into the server's Results folder. It also empties the server's `surveys.txt`, then syncs. It waits for `S1.msf` to disappear, which shows the withdrawal went through. Then it asserts that exactly one zip with that guid is still in `FolderHelper.ResponsesFolder`. The server probably reports no missing chunks here, so this drives the empty-array path and shows the refusal now keeps the file. The earlier assertions must still hold, including the check that the responses folder is emptied after a normal upload.